The pickup spawner keeps the object it creates in a local variable, pickup_, which is then never used, and the compiler and IDE flag it. Along with other small warnings across the spawning and player scripts, this makes real warnings hard to spot. The goal is cleaner output with gameplay left exactly as it is.

In PickUpSpawningSystem the spawn method picks a random direction on the XZ plane and offsets the spawner's position by spawnRadius. It then instantiates a random entry from m_pickupOptions, loaded from Resources, at that point with Quaternion.identity. The result goes into pickup_, and nothing after it in the method reads that variable. So the assignment only produces an unused-variable warning. I'll drop the local and keep the Instantiate call as a plain statement. The load, the prefab choice and the placement stay the same, so there's nothing new to test. A quick check that pickups still appear at the radius is enough.

I could instead keep the reference and do something with it, like parenting it to the spawner. That would change behaviour, though, and nothing asks for it. The same cleanup is happening elsewhere too: doubled semicolons in the leaf spawn points, a redundant `as GameObject` cast in Spawningscript, and fully qualified AudioSource fields in PlayerController.